The SQL-building helpers in BuildSql still refer to old enum member names: GreatThan, GreatEqual and LessEqual for comparisons, and DateTimeType, NumType, StringType and OtherType for field data types. These names no longer match the CompareOp and FieldDataType members that the rest of the library uses. BuildSql needs to use the current names so that the library compiles again. Its behaviour must stay the same, so that callers and tests get the same WHERE clauses as before.

CompareOp uses GreaterThan, GreaterThanEqual and LessThanEqual. FieldDataType uses FldDateTime, FldNumber, FldString and FldColumns. DbUtil is already moving off FldInt and FldBoolean onto FldNumber and FldColumns. BuildSql's mapping of comparison operators to SQL text and its GetFieldValue still use the old names. The fix is a rename in those Case labels. Each branch keeps its output: " > ", " >= ", " <= ", and the same formatting of the value. I am not adding aliases to the enums, because that would keep two names for one meaning. FldColumns takes the old OtherType branch, which returns the value raw, and that fits a column reference being used as the value. FldNumber keeps the Like/NotLike handling, and anything that falls through still goes to SqlStr.

Other callers of the old names probably need a look as well. The new tests should pin down the exact strings. A string with an apostrophe is doubled inside quotes. A number compared with >= is still quoted, as in '10'. An In list is passed through unchanged. LogicOp joins the items in the order the tests expect. A FldColumns field appears bare in BuildAndSqlWhere.